While a player is holding a block (one dragged off the conveyor, or the one Teleport has lifted), the ability row along the bottom still responds to taps. A player can start another ability mid-drag, which tangles control modes. The row should be out of play while a block is held and come back once the block is dropped, placed, or returned to the conveyor.

In the test scene, the AbilitySelectDialog hangs directly off the level root, apart from the HUD. So the HUD animator that the AnimationDispatcher drives has no say over it, and its buttons stay tappable in every state. The HUD controller only knows Placing, UsingAbility and Leave, with nothing for a held block. I'm making the row a child of the HUD and adding a BlockHeld state, entered from Placing on BlockSelected and left on BlockDeselected. The Placing state keeps the dialog active and BlockHeld deactivates it. Letting the animator own this seems better than putting a separate guard into each ability button, because the HUD already reflects the game's state. It also means a cancel or leave path can't forget to re-enable the row. Whether a block returned to the conveyor actually fires BlockDeselected in the real game still needs a look, since the scene comment assumes it does.

The test should pin down three cases. First, while a conveyor bottle is held, the TeleportButton can't be clicked, and a tap on the second ability slot leaves PlacementMode in place. Once the bottle lands, the HUD returns to Placing. Second, during Teleport the lifted block counts as held, so the dialog is gone until the block is placed and the TeleportButton reappears. Third, dragging a bottle out and back onto its slot restores the TeleportButton after one step.